With two fingers on the screen, such as one on the steering wheel and one on the gas pad, lifting the steering finger does not always release the wheel, so the car keeps turning. The steering angle while dragging also seems off. Steering should follow the dragging finger and return to straight once that finger lifts.

In Rotation, steeringTouchPoint stores the loop index i of the touch that began in bounds, and Ended or Canceled is matched against that index. The index is only a position in the touch array, and it shifts when another finger appears or goes away. In the case that fails, the gas pad touch begins first and the steering touch begins in the second slot, then the gas finger lifts and a new gas pad touch begins. The steering finger then ends at a different slot, OnUp never runs, and the wheel stays turned. The fix is to store and compare t.fingerId, which stays the same for the life of the touch. Separately, OnDrag ignores its touch argument and measures the angle to p1. p1 is probably set elsewhere, possibly when the touch starts, so it may be stale. The angle should come from touch.

The play harness never set fingerId, so it cannot reproduce this case. I'll let a touch phase take a suffix such as "Moved:1" to set fingerId, falling back to the index. Once the angle is computed from the drag point, the loose InRange checks can become exact values: -84/27 for touch and -84/54 for mouse, where Car.divider is 54. The touch test then needs the reordering case: steering finger 1 ends while gas finger 2 stays down, and after 20 stationary frames Car.steer must be 0.